When getting the latest version of a folder, the method ignores the caller's choices. It always checks out recursively with overwrite on, into the working copy's own path. A different local path, non-recursive requests and "don't overwrite" are all ignored. Separately, adding a folder copies its contents straight into the working copy root instead of into a subfolder named after it. Callers need both operations to honour what they ask for.

The final fallthrough of the get-latest method always calls CheckOut(false, true, string.Empty, true, 60). So the recursive and overwrite arguments never matter, and the localPath argument is never used on this path. I'll pass recursive and overwrite through to CheckOut. When overwrite is false, I'll first call GetResponseForGetFolderWithOutOverwrite on the target, which is localPath or LocalPath when localPath is empty, and return early if that response reports an error. When localPath is given and differs from LocalPath, a checkout into the working copy is the wrong action. I'll normalize it the same way LocalPath is stored (local separators, trailing backslash, first char) and compare ignoring case. If it differs, I'll call GetLatestFromPath(this.Item, localPath) and report any exception as SVNCHECKOUTFAILED on the response.

In the add-folder method, CopyPath(localPath, LocalPath, true) copies the folder's contents into the root. The target should be Path.Combine(LocalPath, GetNameForPath(localPath)). Tests should cover: overwrite=false with existing files returns the error; a non-recursive get stays non-recursive; an equivalent path with a different case or trailing slash still takes the checkout route; and an added folder ends up as a named subfolder.